Adding a car always shows "Masina a fost adaugata cu succes", even when the request fails, for example while offline. Users are told the car was saved when it wasn't. Separately, when a list such as the fuel list is rebuilt, its new first row doesn't start at the top. The success message should appear only after the server actually confirms, and a rebuilt list should start at the top again.

In AddCar, once validation passes, I call register_car(), switch to CONNECTED_PANEL and immediately call show_window with the success text. That text doesn't depend on the request at all, so it shows even when the request fails. The right place for it is the Connect coroutine that sends the car: on download.error it should show the error, and otherwise show the success text. So I'm taking the message out of AddCar. AddDeviz has the same pattern for "Devizul dumneavoastra a fost adaugat cu succes" and gets the same fix. A test should go offline, submit a valid car, and assert the label is not the success text.

Clearing combustibilList loops over its children and calls Destroy. Destroy only takes effect at the end of the frame, so the old rows are still children when the list is laid out, and the new rows end up offset. Calling transform.DetachChildren() after the loop removes them from the layout right away. The same clearing pattern exists in Controller, Register and ViewCarPanel, so those lists need the same fix. Tests should revisit each list and assert the first row's Y is 0.